Several view-model test classes each define their own private stub of IMailboxProvider: NoMailboxProvider in the compose tests, MailboxProvider in the authenticate tests, and ReaderProvider in the email-content tests. All three do the same thing, which is to hand back one fixed mailbox, or none. I want one shared test helper that all of these tests use, so the duplicated stubs and the using directives they needed can go.

Right now the compose attachment test builds ComposeViewModel with a private NoMailboxProvider. It returns null from both GetActiveMailbox and GetMailbox, which stands for a user who has not configured a mailbox yet. The authenticate test has its own MailboxProvider and the email-content test has its own ReaderProvider. Those two differ from each other only in name: each stores one IMailbox and returns it from both methods. That is three copies of the same pattern. I'm adding a single internal FixedMailboxProvider next to the other shared test doubles in the tests namespace. It takes an IMailbox and returns it from both methods. Passing null covers the no-mailbox case, so I don't need a separate "empty" class and the compose test can call new FixedMailboxProvider(null).

With the nested classes gone, this file no longer needs Obrabex.Mobile.Common.Contracts or Obrabex.Mobile.Mail.Common.Contracts. I'm removing both usings, and I'll check that nothing else in the file used them. The authenticate test file also drops Common.Contracts, but it keeps Mail.Common.Contracts. The shared helper file has to resolve IMailboxProvider, IMailbox and MailboxType, probably through usings it already has.

Behaviour should not change. The attachment test still has to wait until HasAttachments is true and check the filename while no mailbox is configured, and the other suites should pass unchanged.